The code that builds a bare popup with only a title and content text is copied in several places: the service screens, the in-game popups and the matchmaking screen. The copies can drift apart. I want one shared way to build such popups, and the Ok/Cancel popup builder should rest on it.

Right now `Build.Popup<T>` creates a GameObject and adds the component. It wires up `title` and `content` through `Build.Text`, then adds the Ok and Cancel buttons. `ServiceScreens` and `Popups` each have a private `Plain<T>` that does the same first steps, constrained to `PopupScreen`. `OnlineScreens.MatchMaking` writes those steps out inline. That makes four places that must agree on how a basic popup looks.

I'll make a public generic on `Build`, constrained to `IceEngine.PopupScreen`, that creates the object and sets title and content. `Popup<T>` will call it, take `gameObject` from the result, and then add the buttons. This way the Ok/Cancel path can't differ from the plain path. The copies in `ServiceScreens` and `Popups` go away, and their callers, plus MatchMaking, use the shared builder. Two things to confirm: that `OkCancelPopup` derives from `PopupScreen`, or the call from `Popup<T>` won't compile, and that the `PopupScreen` those classes used is really `IceEngine.PopupScreen`. A test should check that each registered prefab still has children named "Title" and "Content" wired to `title`/`content`, and that Ok/Cancel popups also get their button labels.